In BulletMorgan's explosion code, the flag that records whether the owner has the S_SHOT_UP_3 special is called `istrue`. The name says nothing about what it holds. It should say what it tracks, so readers can follow how that special changes the blast radius and adds burn without tracing the assignment back.

In the explosion handler, `owner.HaveSp( eSPECIAL_TYPE.S_SHOT_UP_3 )` is stored in a local named `istrue`. That local is read twice: once to pick `radious` (100 when set, 50 otherwise) and once inside the monster loop to call `monster.fsm.OnBurn( 3.0f, 2.0f )` after damage. The name is a generic boolean placeholder and hides which special drives both effects. I'm renaming it to `hasShotUp3`, so it reads like the `HaveSp` call it caches and matches the comment about S_SHOT_UP_3. I'm keeping the cached local rather than calling `HaveSp` again inside the loop, which would repeat the lookup for every monster.

This is a rename only. The condition, the radius values, the burn arguments and the order of damage, effect and burn all stay the same. Nothing in this method is visible from outside it. I'm doing the same kind of cleanup in UnitMorgan, where `lvSp1` becomes `shotUpgradeLevel`. No new test is needed beyond checking that it compiles and that explosions still behave the same with and without S_SHOT_UP_3.